The map screen's fling (momentum scrolling) keeps a short history of recent drag movements and their frame times. It uses that history to work out the fling speed when the finger or mouse is released. The history length of three is written as a bare number in several separate places: where the buffers are allocated, cleared, shifted and summed. Anyone who wants to tune how many frames feed the fling speed must find and edit each spot by hand. Missing one risks an out-of-range access or a silently wrong speed. The length should be defined once and used everywhere.

Right now dragHistory and dragTimeHistory are allocated as arrays of 3 in the constructor-side setup. Every loop that touches them is bounded by a literal 3. That covers the sum that produces the fling speed on release, the reset when a drag starts, the two per-frame shift loops that start at index 1, and the reset in the stop/cleanup path. The sizes only agree by coincidence of typing the same digit. If the allocation were changed to 5 and one loop stayed at 3, the fling speed would average the wrong window, or a stale entry would never be cleared. Going the other way would index past the end.

I'll introduce a single dragHistorySize and use it both in the array allocations and as the upper bound of every loop. The shift loops keep their start of 1, and the clear and sum loops keep their start of 0. That is simpler and clearer than bounding the loops with dragHistory.Length. It ties the allocation and the iteration to one named value that reads the same in both places. The constant has to be reachable from both the allocation site and the map logic, so I need to check where it is declared. For now its value stays 3, which keeps behaviour identical. The comments that talk about "three frames" and the worked 625 units-per-second example still describe that value.

A test should pin down that the computed fling speed for a known sequence of drag deltas and frame times is unchanged. It should also confirm that starting a new drag zeroes every history slot, so an earlier gesture's motion can't leak in.